The demat report has no way to show custom header and footer text. Users want two configurable header lines and two footer lines printed on the report, so firms can add their own notices or branding text without changing the report layout each time.

The report constructor takes the client details (tcClientName, tcTermCode, tcPANNo) and the logo bytes, and stores them in properties. Later, when the report binds, it copies them into labels such as lblClientName and lblPanNo. No header or footer text reaches the report at all. I follow the same pattern. The constructor gets four new string parameters that feed DematHeader1, DematHeader2, DematFooter1 and DematFooter2. In the bind step I assign those to the xrHeader1, xrHeader2, xrFooter1 and xrFooter2 controls. Setting control text later is better than building it into the layout, because the values are probably per-company settings.

Every caller of the constructor has to pass the new arguments. The four controls and properties also need to exist in the designer and class. A test should check that each value lands in its matching control, and that an empty or null value leaves a blank band rather than throwing.